When a linked document's subject is derived from its parent, the parent type's description is used as a pattern. If that description holds regex special characters such as parentheses, dots or plus signs, the prefix is stripped wrongly or not at all. The description should be matched literally.

The code builds a pattern by joining "^", the parent type's Descricao from _tipoDocumentoVinculo.Dados.Pai, and ".+-\\s*". It then runs Regex.Replace, case-insensitively, on documentoPai.Assunto. The description is inserted raw. A name like "Projeto (Lei)" turns into a group, and a dot matches any character. A description with an unbalanced bracket makes an invalid pattern. That throws, and the catch block keeps the full original subject, so the prefix is never removed. Wrapping the description in Regex.Escape makes the match literal and leaves the rest of the pattern as it is.

I prefer this to a hand-written StartsWith check because it keeps the greedy ".+-" behaviour, which strips up to the last hyphen. It also keeps the IgnoreCase option and the existing fallback. A test should cover a description containing parentheses and a dot, and show that "Desc (X). 12 - Assunto" becomes "Assunto". It should also check that a plain description still behaves as before.